When a CSV ticket file is validated for import, the row data is always read as GBK, while the header row has its encoding detected. A file saved in another encoding, such as UTF-8, can end up with readable headers and garbled rows. Empty-row detection during validation also depends on field matching, which has not happened yet at this step. Rows should decode the same way as headers, and a row should count as empty only when all of its cells are blank.

In the CSV branch of validation, the presenter opens CurrentEntity.SourceFileName with a StreamReader fixed to Encoding.GetEncoding("gbk"). The title reader instead gets its encoding from FileHelper. Any CSV that is not GBK therefore gets headers and rows decoded differently, and ValidateCsvTicket sees garbled cell text. The simplest fix, and the one the existing code already points to, is to use FileHelper.GetFileEncodeType for this reader too. That way both readers agree, and I avoid inventing a second detection path or hardcoding another code page. GBK files should still decode correctly, as long as the detector recognises them. That part of FileHelper still needs a look.

The empty-row check inside the row loop calls IsEmptyRow with CurrentEntity.FieldMatchInfos. Field matching has not been done at this step, so the result depends on matches that don't exist yet. I'll replace it with a direct check: a row is non-empty if any cell is non-null and its ToString is not empty. A cell containing only whitespace will then count as non-empty. Tests should cover a UTF-8 CSV with non-ASCII headers and rows, a GBK CSV, and rows that are entirely blank, so that emptyLineCount behaves correctly.